The helper that sends a request over a WCF request channel and deserializes the reply never disposes the reply message and never closes the channel. This probably leaks channel and message resources on every call. Each request should release its reply and close its channel once done.

Right now the code creates an IRequestChannel from the factory, opens it, and sends the request. It keeps the returned Message and either throws a FaultException built from it or deserializes its body with XmlSerializer. The reply is never disposed and channel.Close() is never called. What the finally block cleans up still needs a look, but it probably deals with the factory and not this channel. Repeated calls may therefore hold open sessions or buffers.

I'll wrap the reply in a using block so it is disposed on every path: the fault throw, a normal return, and a deserialization exception. I'll close the channel inside that block, before checking IsFault. This assumes the reply is already buffered, which I believe holds for typical request bindings, but it's worth confirming for streamed transfer. A test should cover a normal response, a fault reply that still raises FaultException with the right action, and repeated calls that don't exhaust channel or session limits.